In the rendezvous policy dialog, clearing the user-count box (or the timeout box) and saving hits an empty-string number conversion instead of behaving sensibly. The dialog should accept the empty field and, on save, prompt the user to enter a policy value.

In the rendezvous code-behind, txtTimeOutSeconds_TextChanged runs Convert.ToInt32 on the box text for every selected rendezvous. An empty string can't be converted, so clearing the field probably throws before Save runs. txtNum_TextChanged only checks IsLegalChange() before doing its per-rendezvous update, so an empty user count likely fails the same way. I'll have both handlers return early, or skip the update, when the text is empty, so the stored rendezvous values stay as they are. I'd rather not parse leniently or default to zero, because zero would quietly overwrite a real value. Leaving the value alone lets save-time validation catch the missing number.

I still need to check that the save path really emits "Enter a policy value." when the count is empty. The test opens test 7001, brings up Rendezvous.aspx, selects the first rendezvous, clears txtNum and clicks btnSave. It asserts that page's alert script appears in the response instead of an error page.